Device activation is only partly in place. There is a routine that checks a device's key against its serial number and returns a bare numeric reason, but code that needs a simple yes/no answer, by device, by serial and key, or from a loaded table of devices, has nothing to call. Activation requests, offline or online, have no entry point, and there is no user-facing text for activation results. We want these answers and messages available, with clear refusals and reasons, so that screens and services can report activation status consistently.

Right now IsDeviceActivationValid_TrailCheck is the only activation routine here. It clears isTrial, returns 1 when the serial number is blank, 2 when the key does not split on '-' into three non-empty parts, and 3 otherwise. Those numbers exist only as literals in the method body and its doc comment. Nothing else in the class turns them into a boolean or a message, and there is no call for activating a device. The new sibling file in the partial clsFuncs class adds the database lookups (GetSerialNoByIdDevice, GetDeviceActivationKey and others), so the pieces for a by-device check now exist but are not wired together.

First I want names for the reason codes, because the same numbers will be returned from several places and mapped to text in one switch. I'll use private constants: ACTIVATION_NO_SERIAL, ACTIVATION_BAD_KEY_FORM, ACTIVATION_NOT_VERIFIED, and a new ACTIVATION_SERVER_REFUSED for the activation calls. The checker then returns those constants instead of literals, with its behaviour unchanged. I could use an enum, but the checker's signature returns int and callers probably already pass plain ints around, so const ints keep everything source-compatible.

The boolean checks all go through the checker rather than repeating any of its logic. The serial-and-key overload calls it with an empty string, false and a throwaway isTrial, and compares the result to 0. The by-device overload fetches the stored key with GetDeviceActivationKey. IsValidDevice fetches the stored serial with GetSerialNoByIdDevice and delegates to that. The table overload is for callers that already hold a DataTable. It returns false when the table is null or lacks either the iddevice or ActivationKey column, scans the rows comparing dr["iddevice"].ToString() with Convert.ToString(objDeviceID), and returns false when no row matches. Comparing as strings avoids trouble when the id arrives boxed as a different numeric type than the column holds.

No licence server answers here, so ActivateDevice and OnlineActivateDevice both return false. ActivateDevice sets iResult to ACTIVATION_NO_SERIAL when the serial is blank and to ACTIVATION_SERVER_REFUSED otherwise. OnlineActivateDevice sets iErrorCode to ACTIVATION_SERVER_REFUSED. The parameter list of ActivateDevice (connection type, MAC address, features, brand) is taken as-is so callers can pass what they have, even though it goes unused for now. I'm keeping these as explicit refusals with a reason, not stubs that report success, so a screen never claims a device is activated.

For messages, GetActivationErrorCodeMsg switches over 0 and the four constants, passing each text through PopulateMultilangual. An unknown code gets a generic "Activation failed." with the number appended in parentheses, so it can still be diagnosed. GetSoftwareActivationErrorCodeMsg differs only for 0, where it reports software rather than device success, and otherwise reuses the device texts rather than keeping a second copy.

Tests should cover a few things. The checker still returns 1 for a blank serial and 2 for a malformed key. The table overload returns false for a null table, for missing columns, and for an id with no matching row, and it matches a row when the id is passed as an int against a string column value. Both activation calls return false with the expected reason, including the blank-serial case in ActivateDevice. Each code maps to its message, and an unknown code carries its number. I should also check whether any caller elsewhere relies on the raw literals 1 to 3, since those values must not change.